An orifice placed between two pipes cannot be solved at present. Both its sequential balance and its loop-mode balance throw "not implemented", so any network containing an orifice stops as soon as the solver reaches it. That holds for straight lines and for looped networks alike. The orifice should carry the incoming stream across to its outlet pipe end the way the other two-ended units do. The outlet should get the same composition, flow with the correct sign, and energy, with the temperature flashed at the outlet pressure. The body temperature should be filled in as well. Loop solving should then proceed through the orifice.

At the moment clsOrifice.Balance and BalanceLoop each raise NotImplementedException. One message points at the solver work and the other at the loop work. IUnitOp routes straight into them, so the sequential pass and NewLoopBalance both fail on any network with an orifice. The sibling two-ended units (connector, vertical separator, bleed) are getting the same treatment. I want the orifice to use the same shape so the solver sees consistent behaviour across them.

For Balance I need to choose the inlet slot. Without LoopSys it is simply the end opposite BalEnd, provided BalEnd is 0 or 1. With LoopSys I look for a connected pipe whose flow runs into the orifice. That means end 1 with MolarFlow >= 0, or end 0 with MolarFlow <= 0 and not the -32767 sentinel. The pipe's composition must also be set, unless Solver.HeatBalIter > 1. If no inlet is found I return 0. When a stream has been written I return 1.

BalanceLoop follows the readiness rule the loop solver expects. I exit straight away if BlDone is already set. Among pipes that CanCalc, exactly one inlet must have BalanceLoopDone = -1 with flow into the orifice. Exactly one outlet must have BalanceLoopDone = 0, and its TestFlow(0) must point out of the orifice. Note the strict < 0 on the inlet side here, which differs from the <= 0 used in Balance. After the stream passes, I copy the outlet's MolarFlow into both TestFlow entries and set BlDone. Mode is irrelevant with only two ends.

The common work goes into one private helper, PassStream, so the two entry points cannot drift apart. It bails out without writing if either pipe is missing, or if the inlet flow or first composition entry is the sentinel. Otherwise it copies the composition and sets MolWt. It then writes molar, mass and rated flow. The sign is flipped when both connections use the same end index, which matches the sign rule in SetEquationCoefficients. An unset rated flow stays unset.

For energy I take the inlet fluid enthalpy plus the inlet kinetic energy and subtract the outlet kinetic energy. This is only counted when Solver.UseKineticEnergy is 1, as 0.5·v²·MolWt/1000, and an unset velocity is treated as zero. I set EnthalpyEnergy and Energy, then PH-flash at the outlet PresProp, seeded with the inlet temperature. Vapour fraction and transport properties come from that flash. If PresBody is set, a separate flash at PresBody using the body velocity's kinetic energy gives TempBody. If PresBody is unset, which happens on the fixed-loss path of Pressure, TempBody is simply the outlet temperature. I could have folded the pressure drop into Balance, but the pressure side already owns it, so here I only carry mass and energy across.

The routines keep the project's On Error GoTo / Resume Next style. That means a failed flash does not abort the run, so tests must check values rather than rely on exceptions.

Tests should cover these cases. Forward flow from end 1 to end 0 should give the same sign, and same-end connections should give a negated flow. An unknown inlet should return 0 and leave the outlet untouched. With kinetic energy off, outlet enthalpy should equal inlet enthalpy. With PresBody unset, TempBody should equal the outlet temperature. In loop mode, BalanceLoop should return True exactly once per BalanceLoopDone reset, and the outlet TestFlow should match the new MolarFlow.